The debug zoom handling in PinchZoom (mouse scroll wheel, plus the Z and X keys) copies the scroll amount into a throwaway `factor` variable before applying it. This is pure noise. The code should be tidied so it reads directly, and the zoom behaviour must stay exactly the same.

When `m_allowDebugInput` is set, the code builds `scroll` from the mouse scroll wheel axis plus or minus `Time.deltaTime` for the Z and X keys. When `scroll` is non-zero and the mouse is inside the screen rect, it assigns `scroll` to a local `factor` and adds `Vector3.one * factor` to `m_desiredScale`. Then it clamps x and y between `m_minScale` divided by `m_zoomOutOverdrive` and `m_maxScale` multiplied by `m_zoomInOverdrive`, and sets z to 1. The `factor` local never gets any scaling or other transformation. It probably stands where a sensitivity multiplier was meant to go.

I will use `scroll` directly and not keep a named multiplier, because no tuning value exists in these lines to justify one. The clamping, the rect check and the z reset stay as they are. The result is identical for every input, so there are no new edge cases. The same kind of tidy-up is being done in BFGLib's `flurryEvent` call. A test only needs to confirm that a given scroll value still produces the same clamped `m_desiredScale`.